The V2 invoice request parser accepts out-of-range numeric strings for invoice type, transaction type and payment type. A value like "99" parses into an enum value that has no name and goes on downstream as if valid. Only values that match a real member should be taken. Anything else should be handled the same way as unrecognised text.

In V2InvoiceRequestParser, each of the three helpers reads the raw string through Str and passes it to Enum.TryParse with ignoreCase. The existing comment already notes that TryParse also accepts numeric text such as 0. What it doesn't spell out is that TryParse succeeds for any integer that fits the underlying type, named or not. So a request with InvoiceType "42" yields a DaltedorInvoiceType with no matching member. The same holds for DaltedorTransactionType and DaltedorPaymentType. Whatever code runs after the if block, probably an error or default path, is skipped for these values.

The smallest fix is to require Enum.IsDefined on the parsed result in each condition. Out-of-range numbers then fall through to the existing non-match handling. I'm not hand-rolling name matching or rejecting numeric input entirely, because numeric text for defined members like "0" should keep working as the comment describes. One edge case needs a look: if any of these enums is a [Flags] type, combined values would fail IsDefined. Tests should cover an undefined number for each field, a defined number, and a case-insensitive name.